Danish number post-processing mangles two common inputs. A time already written with minutes, like "kl. 8.30", is treated as a bare hour and gets ".00" added. Any four-digit number, such as a year, is treated as a spoken thousand and merged with nearby numbers. Both should come through unchanged, while "kl. 8" and "tusind" still normalise.

The clock pass captures a one- or two-digit hour after "klokken er" or "kl." and optionally a minute group. When no minute group follows, ".00" is appended. In "kl. 8.30" the hour matches at a word boundary before the dot, so the time probably ends up as "kl. 8.00.30". I'll add a negative lookahead for a dot followed by a digit right after the hour. "kl. 8." at the end of a sentence still gets its minutes, and "12.30" can't partly match because of the word boundaries. The sibling NumberMath copy also gets its unescaped "kl." pattern tightened to a literal dot with a word boundary.

GetThousands anchors on any four-digit number, so a year next to small numbers gets folded into CalcThousands arithmetic. The anchor is only meant to be the 1000 that "tusind" becomes, so I'll match exactly 1000 rather than trying to tell years apart by context. The NumberMath copy and its comments need the same change. Tests should check that "kl. 8.30" is untouched, "kl. 8" becomes "kl. 8.00", years survive, "100 20 1000" gives 120000, and "5 1000" still merges.